Several PDA screens behave differently depending on how a barcode arrives. On the D009 ALC inspection screen, typing a label into the ALC box and pressing Enter should be judged and counted exactly like a scanned label, with OK/NG shown. On the D008 screen, a user with only read access can still get Save re-enabled by toggling real-time save. Real-time saving there should be refused for anyone without write access. On the other-out screen, a serial keyed into the barcode list should be issued. Read-only users must not change stock, and manual entry must not skip validation.

In the D009 form, the Enter handler on txtALC calls SetInsp with the typed text whenever lblInfo is filled in. That skips the matching logic in the scan path, which compares the label, bumps mALCScanCnt, adds an OK or NG row to the grid and raises SYS_PDA_0023 on a mismatch. I'll send Enter through ScanDataProcessing so both inputs share one path. I'll call SetOKNG in each branch so the operator sees the verdict. Rewiring Enter is simpler than copying the checks into SetInsp. The existing D009 test drives the first label through App.Scan, so it never touches the Enter path. I'll switch that step to App.Enter on txtALC and keep the NG, OK grid assertion and the null INSP_USER check.

In the D008 form, the scan handler only calls AddBcdList, so a scan never reaches setRSave even with real-time save checked. chkRSave_CheckStateChanged enables btnSave and ucBcdList.btnDelete purely from the checkbox, so any role gets them back. I'll call setRSave only when AddBcdList reports a new entry and chkRSave is checked. I'll put a role guard on msFormRole being "W" inside setRSave itself, so any other caller is covered too. The checkbox handler should also combine its condition with the write-role check. A new test logs in as "viewer" and scans SN8401. It checks the status stays "S", ticks chkRSave and asserts btnSave is still disabled.

The other-out test only scans today. I'll add a case that enters SN9204 into txtBcd of the form's ucBcdList and expects status "O". That screen's handling of typed list entries probably needs a look, since I haven't confirmed it issues through the same path as a scan. I'll keep that step before cboOutDept is cleared, so the department is still selected.